Building an explorer grid with a calculated column fails when the view-field mapping table has no rows, because no view name comes out of it. The grid should still build, and the calculated expression should appear in the field list under its alias as written.

In ExplorerGrid, a calculated column (one with no mapping row) gets its FieldName from CalculatedFieldDefinition with line breaks turned into spaces, then " AS " plus CalculatedFieldPublicName. After that, every occurrence of viewName is replaced with "List". viewName comes from the mapping rows, so with an empty mapping it is probably null or empty. string.Replace throws when the old value is null or empty, and that breaks building the grid. I could make sure viewName always has a default value, but there is no sensible default and nothing to substitute. So I skip the Replace whenever viewName is null or empty, and I update the comment to match.

The test builds a one-row column table holding the calculated expression "vbAsset.Cost * 2" with alias DoubleCost, and an empty mapping table for ExplorerView.Asset. It asserts that FieldNameList contains "vbAsset.Cost * 2 AS DoubleCost" unchanged. That pins down both that no exception is thrown and that the expression is left alone.